The battle-preparation UI frame no longer lines up with the battle state and data classes it talks to. It still reads members of Battle3DState, the selected-character IDs, the character data component, the newbie guide manager, the result frame and the play-back data under names those types probably no longer expose, so the project does not build. The frame needs to use the current members again, so that hero and soldier limits and stock, the skip, quit, speed-up and confirm buttons, and starting each kind of fight work as they did before.

This frame does the bookkeeping before a battle. It works out how many heroes may be fielded, and in elite instances it sets that number from a SoldierOff constraint. It decides whether a selected hero or soldier is still available and moves the stock counters up or down. It answers the skip, quit, speed-up and confirm buttons, and on confirm it switches on the battle type to send or start the fight. Right now it reaches all of this through names like Battle3DState.civ, m_fightContext.__list, constrain.count, isPlaying, GameSpeed and reportEvent. It also uses userId and configId on the selected character, and isLeft and isOtherForamtion on CharacterDataComp.

As far as I can tell, those types now expose battleType, eliteBattleConstrains.constrains, param, IsCachingAssetDone, battleSpeed_ and battleInstanceSpecicalEffect. The selected character now carries uId and gId, and the component has IsMyCharacter and bAllParamInited. The related hero-to-battle frame and BattleHeroInfo are also moving to petaHero and index, so this looks like a wide rename that this file never followed. I would rather point the call sites here at the current members than add alias properties on Battle3DState. Aliases would leave two names for the same state.

The ID mapping needs care, because the dictionaries are keyed differently. friendHeroUserIdStockDic and myHeroGidStockDic are keyed by the per-user id, so they take uId, and so do the crusade friend-hero lookup and the heroes FindIndex. warroirStockDic, deadHeros and huxingGidList are keyed by the config id, so they take gId. If I swap one of these, the frame still compiles, but stock counts and availability go quietly wrong. battleSpeed_ is probably an enum, so the speed text needs an int cast. isLeft becomes IsMyCharacter and m_GuideLogic becomes CurrentGuide. I need to confirm that each pair means the same thing and is not just spelled differently.

Some fight-start arguments are more than renames. For raids, the wall HP comes from instanceLevelConfig.WallHp instead of battleRecordData.wallHp. For elite instances, the second argument was sectionId and becomes eliteInstanceConfig.wallHp, which matches the other branches, where that parameter is a wall HP. Crusade, expand, raid and normal instances each take their own fight data object. The arena request uses DataSysBattleList.PVP_DefMap.userSimple.id. The loot request passes DataSysPlayBackData.enemyIndex where lootSoldierBoolean used to go. I still need to check that this matches the type and meaning SendLootRequest expects. The result frame's hero id list becomes m_ShareInstances, and it must still be cleared and filled from every fourth heroLayoutData entry. The strangely named member on EliteInstanceInfoFrame is left alone, since it is unclear and it still resolves.

I will also search the whole project for other uses of the old names. Any file that still refers to them breaks the same way. That includes the code that fills BattleHeroInfo and the code that reads the last drag press, which now reads InputMgr.bav.

Testing should cover these points. The build succeeds. An elite instance with a SoldierOff constraint sets the hero count to that constraint's param. Removing and then re-adding a hero or soldier restores the stock under the same uId or gId key. Skip, quit and confirm do nothing until IsCachingAssetDone is true. The speed text shows the integer speed. Each battle type reaches its sender or StartInstanceFight with the intended data and wall HP, and the elite case in particular should now pass a wall HP rather than a section id.